When a field definition has no matching field on the server's work item, building the field collection fails. The error is logged and the remaining fields never get populated. Unmatched definitions should be skipped, so every field that does exist on the server still gets loaded.

Right now, when a definition has no entry in mInnerList, the code looks it up in mwWorkItemFields by ReferenceName or Name and passes the result straight into the VsoField constructor. If nothing matches, workItemField is null. The existing comment says the placeholder constructor throws on null, and the exception is logged, which stops population. So one field that is defined but missing on the server, for example a custom field not present on that process, silently truncates the whole list.

The smallest fix is to check for null right after the Find and continue the loop, so that definition is skipped. I'd rather not make the constructor tolerate null, because that would add VsoField objects with no backing server field. I'll update the comment to match. A test should build a definition list with a missing field placed in the middle and assert that the fields after it are still populated and no exception is logged.